The dressing room in the player's own house can only be used with the mouse. Players who walk there with the keyboard should be able to pick and put on a face too. The first catalogue entry should be selected on entering, the arrow keys should move the selection, and Return should confirm it.

The dressing-room scenario in the tests walks in with LeftArrow and W, shows the screen, and then clicks Item2 to pick the player's face. Nothing there shows that the catalogue reacts to keys. A player who has been moving with the keyboard has to switch to the mouse at this point. I want the screen to start with Item1 selected, move the selection with RightArrow, and apply the selected entry on Return. The result should be the same as clicking it.

I am changing only the player's half of the test to use the keys: RightArrow then Return where the click on Item2 used to be. The companion's half, after clicking Maid, keeps clicking Item2, so the mouse path stays covered. The first show must still report Item1 as worn. The later shows must match what the click produced. I still need to check how the selection behaves past the last or before the first entry, and whether it resets when switching to the companion.